The UI builder code in MyPageScene, and in the matching and grade popup helpers, attaches extra behaviour to button and prefab hooks with long explicit Delegate.Combine calls and casts. Examples are the press-scale effect, per-frame updates, click handlers, scale callbacks and destroy checks. This is hard to read and easy to get wrong when someone adds a new hook. Rewrite these attachments in the ordinary C# style. The behaviour must stay exactly the same: each handler is still added after any delegate already on the hook.

In MyPageScene the start button and the judge button each build their AddSetting by combining the existing AddSetting with a new Action<GameObject> wrapping ButtonUtility.PressedScaleUpEffect. The effect prefab builder does the same for Update, combining the existing Update with an Action delegate. That delegate polls IsSlideEffectStart, calls controller.PlaySlide, clears the flag and possibly sets the first tutorial step. For a delegate-typed field or property, Delegate.Combine(existing, new) followed by a cast and assignment is exactly what the compound += operator compiles to. I can replace each one with += and drop the explicit Action wrappers, and nothing changes at runtime. If the existing value is null, Combine returns the new delegate alone, and += behaves the same way.

I prefer += over plain assignment. Assignment would read more simply, but it would drop anything the builder, or a base setup, already placed on AddSetting, Update, OnClick or IsDestroy. The comment in JudgeMypageMenuPopupBuildHelper says the destroy check is combined onto an existing one on purpose, so combining is the intent and must be kept. One subtlety applies to Func delegates such as UpdateScale and IsDestroy. A multicast Func returns only the last result. That is already true with Combine, and += keeps it, so I leave it alone.

The same mechanical rewrite goes through MatchingScene, GradeListPopupBuildHelper, GetGradeListPopupBuildHelper, JudgeMypageMenuPopupBuildHelper and the other builder call sites. Afterwards I should check whether the System using is still needed in each file. The anonymous delegate bodies and their comments stay the same. The lambda return types must still be inferred correctly from the target delegate type. A useful check is that the press-scale effect still applies once per button, and that the MyPage slide still plays once each time the flag is raised.